The colour lock overlays on the customise page are wrong. The last colour slot in every category (body, tyre, glass, drift) never has its lock overlay updated, either when the page opens or when a tab is clicked, so it keeps whatever state the scene gave it. This happens even after the player has unlocked that colour. On the Body tab, every overlay also reads the wrong saved unlock state. Each slot's overlay should match that slot's own saved unlock state, for every car and every tab, so players can see which colours they own.

Every overlay refresh in this class loops b from 1 while b < Car1LockImages.Length. It then toggles element b - 1 of the current car's lock array from the stored key for slot b. Slot numbers start at 1 to match the saved keys. That means element b - 1 covers slot b, so the last element, at index Car1LockImages.Length - 1, belongs to slot Car1LockImages.Length. The loop stops one short and never reaches it. This happens in the initial pass and in all four tab handlers. The last overlay stays as the scene set it, which is why a colour the player has unlocked can still show a lock.

The Body tab has a second fault. Its key is built as "UnlockedCar" + CurrentCount + "BodyColors" + b + 1. Because the left side is already a string, the + 1 appends the character "1" instead of adding one. So slot 1 reads "...BodyColors11", slot 2 reads "...BodyColors21", and so on. Body overlays are therefore driven by keys that do not match their slot. The tyre, glass and drift handlers already use "...Colors" + b, and the initial pass says b = 1 maps to "...BodyColors1". The body key should use plain b like the others.

I could rewrite the loops to run from 0 and index with b. That would force every key to use b + 1, which is exactly the kind of string arithmetic that caused the body bug. Wrapping the body key as (b + 1) would compile but would move every body slot up by one, so it is also wrong. The cleanest fix keeps the existing convention: b is the 1-based slot number used in the key, and b - 1 is the overlay index. The only change needed is to make the bound inclusive, b <= Car1LockImages.Length. That departs from the range the summary above Car1LockImages describes, so I'll update that comment to say the loop runs up to Car1LockImages.Length and that the other cars' arrays need at least that many entries.

Edge cases: Car1LockImages still sets the range for every car, so the other cars' lock arrays must have at least as many elements. Any that have exactly Car1LockImages.Length - 1 entries will now throw on the last index where they did not before. I should check those inspector arrays across the cars. The rule that only stored values of exactly 0 or 1 change an overlay stays as it is, so slots with no saved key read as 0 and show their lock. This fix does not change that behaviour.

I need to apply the bound change in the initial pass and in the body, tyre, glass and drift handlers, and the key change in both body checks (the == 0 and the == 1 branches). Nothing outside this class should depend on the off-by-one. Still, it is probably worth checking whether anything that writes these unlock keys assumed the "...1" suffix for body colours.

A test should open Customize for a car whose last colour is unlocked and assert that the last overlay (ColorLock12 in the test scene) is off. It should also switch cars and tabs and check that the overlays still follow their own keys. A body-specific assertion would show that slot 1 reads "BodyColors1" and not "BodyColors11".